The company reference repository can only fetch a company's settings by its code. Callers also need the VAT number of a company by its code, and a way to load many company references at once from a list of codes instead of one round trip per company. Both lookups should go through existing stored procedures, in the same way as the settings lookup.

Today this repository has one custom query. It takes a company code, passes it as the CompanyCode string parameter to [dbo].[CompanyRefGetSettingsByCode], and maps the result to CompanyRefSettings through GetCustom without ignoring caches. I am adding a single-code VAT lookup that follows the same shape. It calls [dbo].[CompanyRefGetVATByCode] and maps to a dedicated query result set, which should be null when no company matches. I am also adding a bulk lookup by codes that returns an EntityList<CompanyRef> from [dbo].[CompanyRefGetByCodes]. I pass the codes as a table-valued parameter through StringListDataRecord, the same wrapper the contract notice repository uses for its list-of-codes query, rather than building a delimited string.

Several sibling repositories are gaining similar lookups alongside this one. The stored procedures and the result-set type have to exist with matching parameter names, and that probably still needs a check. Tests should cover three things. A known code returns its VAT and an unknown code returns null. The bulk query returns only the companies whose codes are in the list. An empty list is handled by the table-valued parameter without error.